The Multisport Scoreboard Pro sources still reference the shared libraries under the old GALRARIX namespace, but those libraries now use MD as their root namespace. Until every reference follows the rename, the application will not build against the current libraries.

This form imports GALRARIX.LED, Timing, Options, OptionsModular, Registration, HttpRemote2, Common, Scoreboard and NetworkScoreboard. In one place it uses a fully qualified name: when SaveSizeAndPosition is set, the load path calls GALRARIX.Common.WindowState.GetWindowStateNormalForm with cProgramName and WindowName. The namespaces have moved to MD with the same sub-namespace structure, so the using directives and that call should only need the root prefix changed from GALRARIX to MD. The qualified call has to stay qualified, because the form's own WindowState property would otherwise shadow the type. I could add a namespace alias instead of renaming, but that would leave the old name spread around. A straight rename keeps things clear.

The same rename is needed across the other project files. That includes options migration code, the scoreboard control's Stretch field, and the designer-declared KeySelect, TextSelect and KeyDebounceSelect properties on frmOptions. I also need to search for string-based references, such as designer resources or reflection type names, which a compiler error would not catch. The real check is a clean build, plus making sure the saved window state still restores when the form opens.